The comments above the InvariantMessage lookups say GetString is called with no culture and resolves against the thread's current UI culture, but the call passes the invariant culture explicitly. They should describe what the call actually does, so nobody "fixes" working code.

When ValidationIssue's Culture is not the invariant UI culture, this method sets result.InvariantMessage from ResourceManager.GetString("PleaseProvideConsumerKey", CultureInfo.InvariantCulture). The comment above that call still says the no-culture overload resolves against the thread's CurrentUICulture. That is false for this call: the lookup uses the invariant resources no matter what the thread's UI culture is. The caveat about null stays true. GetString returns null for a missing name, so the literal must match the resource name exactly. I keep that part and only correct the culture wording. The comment about both paths returning the same new instance is accurate and stays.

The code is right and the comment is wrong, so I change only the comment. The same stale wording appears in other generated exception and validation classes (WebDAM, Hive, Concrete5, DB2, Umbraco, OneDrive, SparkSQL and more). I update them all to match, and keep any note that the Culture property checked earlier is separate from the culture passed to GetString. Nothing at runtime changes, so no new test is needed. Still, a test that runs under a non-invariant UI culture and checks InvariantMessage against the invariant text would pin down what the comments now claim.